Storage-backed values break around null. A nullable number set to null cannot be read back, even after a restart, and an array value first read while its key is unset fails on the next save. Null should round-trip cleanly.

In NullableUIntValue, whenever the key exists, the stored string goes straight to uint.Parse. Clearing the value probably leaves an empty string under the key, so the next read throws instead of returning null. I plan to tell "key missing" apart from "key present but empty". A missing key keeps the defaultValue. An empty string means null, even when the default is 5. That is why the fresh atom in the test must still read null.

For StringArrayValue and DateTimeArraysValue, the corruption check before a write calls Enumerable.SequenceEqual on the cache and the value just read. With an unset key and a null default, both can be null, and SequenceEqual rejects null arguments. When either side is null I will compare references, and I keep SequenceEqual for two real arrays. The test reads each array while it is null, writes a value, and checks that a fresh atom reads it back.